Nothing in the questionnaire tests shows that a DDI codebook produced by an SPSS converter actually works. Such codebooks carry only variables and no groups, so it is unclear whether they can be prepared, loaded and evaluated end to end. It is also unchecked that a codebook whose variable has no name is rejected when it is loaded. Both cases should be covered by tests, so that regressions in codebook loading or in SPSS preparation are caught before users hit them.

The existing tests check that the Codebook property is set and that a default DDI is used when null is passed. They never load a malformed codebook or one shaped by the SPSS conversion path. Only tests change here, so I am pinning down the current behaviour of Ddi and Ddi.PrepareDdiConvertedFromSpss, not changing it. If either test fails, the library probably needs a look, not the test.

For the invalid case I build the smallest document I can: one var with an ID and a label but no name attribute, inside the usual codeBook namespace. Constructing a Ddi from it should throw ArgumentException, which I declare with ExpectedException. I keep the rest of the document valid so that the missing name is the only reason it can fail. For the SPSS case I mirror what a converter writes. There are two continuous yes/no variables with numeric categories and one character variable, and no groups. I call PrepareDdiConvertedFromSpss with null as its second argument, then hand the document to a fresh Questionnaire and start an evaluation. I set responses by variable name, using the number 2 for v2 and a string for Name, to check that both numeric and text variables are addressable after preparation.

The assertions stay loose on purpose. There should be exactly one page, because the prepared codebook has to end up with something pageable. Completion of page 1 should be 1 within a tolerance of 0.5. One of the three variables, v1, is left unanswered, and I do not want to lock in exactly how partial completion is counted. I only want to show that answers are registered. I may need to add usings for ArgumentException and XmlDocument if the test file lacks them.